Plants that grow in the garden from study time carry no record of where they came from. They look the same as plants earned in other ways, so the garden cannot show or filter what a plant was earned for. Study-earned plants should be marked as coming from studying ("Çalışma"). Separately, the schedule-overlap check in GardenService's save path should keep working as it does now while no longer clashing with another local name in the same method. The method needs to build cleanly alongside the new garden-item origin data.

When a StudySession is saved, the save path sums the course's stored seconds. It works out how many PlantMinutes boundaries the new total crosses and adds that many GardenItem rows, each with CourseId, Kind (the course's Plant, or "Lale" as fallback) and GrowthSeconds. Nothing on the item says it came from study. With GardenItem probably gaining an origin field, I want this path to stamp "Çalışma" so the garden can tell study plants apart from other rewards, such as those from completing tasks. I am setting it right where the item is built rather than in some later fix-up pass, because this loop is the only place here that knows the plant came from a session. The plant count arithmetic and Kind fallback stay as they are.

The CourseSchedule branch declares a local named course to look up the schedule's course and collect same-semester course ids. Earlier in the same method, the check `entity is Course course` introduces a pattern variable with the same name. I believe that variable's scope reaches the enclosing block, so reusing the name in the nested schedule block probably collides with it. I'm renaming the schedule local to scheduleCourse. The overlap logic stays the same: half-open ranges on the same Day, and only courses that share the semester count, with the same error message.

For tests, the schedule case should still refuse a 10:30–11:30 class between 10–11 and 11–12 entries and accept the adjacent pair. For rewards, a test should log enough study seconds to cross one PlantMinutes boundary and assert that exactly one GardenItem appears with the course's plant and the study origin. I still need to check how the other reward paths label their items, so the origins stay consistent.